Clicking the zoom button in the road palette on an alignment whose geometry has zero extents should not hang or fail. Today the palette reloads and retries without end if the extents stay zero. It can also break when a reload finds fewer alignments than before, for example after one is erased. The wanted outcome: reload once, keep the selection when it still exists, and otherwise stop quietly.

In ZoomCurrentTr, zero extents are taken as a stale entity. The code saves tscb_tracciati.SelectedIndex into indexPreZoom, calls UpdatePalletteRoad, puts that index back, selects tn_generale and calls ZoomCurrentTr again. It has no stop. An alignment that really has zero extents, such as one whose two points are both 0,0, makes it recurse forever. Erasing an alignment does not refresh the palette, so after the reload the saved index can point past the end of the list, and setting SelectedIndex there probably throws. I will use the -9999 sentinel in indexPreZoom as the "already retrying" marker. If it is set, return. Otherwise save the index, reload, restore it only while it is below Items.Count, retry once, and set it back to -9999 afterwards. A separate flag would work too, but the field already exists for this purpose, so I only need to update its summary comment.

The test adds ASSE3 with zero extents at index 2. Zooming on it must leave ASSE3 selected and issue no _zoom. The test then selects index 2 again, erases A1 and zooms. The reload now has fewer items, so index 2 no longer exists and the previous selection cannot come back. The test should pin down what the palette falls back to, which is probably ASSE2, and that the view then zooms to 0,100,0 100,100,0.